When the turret targets something other than the player, such as a clone, its gun-alignment check still measures the angle to the player. If the player stands elsewhere, the turret stops firing at its own target. The gun check should follow the turret's current target so the turret keeps shooting what it has chosen.

In the aiming block, the turret compares Guns.transform.forward with a direction vector. The dot product of the two gives the gun angle used to decide whether to fire. That direction is built from Player.transform.position, while the turret body is aimed at `target`. Once `target` is a clone, the body turns toward the clone, but the gun check reads the angle to the player. With the player off to one side, the guns never count as aligned, so the clone goes unshot. The fix is to build the vector from target.transform.position, which matches how the rest of the loop already uses `target`.

The class summary also says the turret "picks the nearest visible target". The scan actually keeps the last visible hit, so I am correcting that text too. I should confirm that `target` is always non-null where this code runs.

A test should pin down the case: the player walks off to one side, and a clone is in view. The turret should end up with the clone as `target`, and the clone's health should drop.